In the bag list, each item's use and sale buttons are located by a scene-wide name search. When several bag items exist, later items can pick up buttons belonging to another item, including ones already renamed with an index. The result is wrong or missing button names and mis-wired buttons. Each item should only ever find and rename its own use and sale buttons.

Right now InitCtrls assigns mButton_Use and mButton_Sale through GameObject.Find with mButtonName_Use and mButtonName_Sale. That searches the entire scene and returns whichever object matches first, not necessarily one under this item. The Index setter then appends mIndex to each button's name. With several items, the first item's setter renames its buttons. A later item's Find can then land on a different item's button, or on nothing if every match is already renamed. The existing comment already admits this. The strength button lookup in the same method scans only components under this item and compares names, which is the scoping I want for use and sale too.

I'll add a small private helper that walks GetComponentsInChildren<Transform>() and returns the first child whose name equals the requested name, or null. Then I'll use it for both buttons and update the comment in the Index setter. GetComponentsInChildren includes the item's own transform and, by default, skips inactive children. If these buttons start inactive, that needs checking. The null checks in the setter still cover a missing button. A test should build two items and confirm each item's use and sale buttons are its own children and carry its own index suffix.